Several calibration and annotation behaviours in the results graph control are wrong. If the host never sets the calibration thresholds, they are zero, and the pass/fail colouring means nothing. NMBE is judged by its signed value, so a large negative bias still shows green. DST markers are missing on sub-hourly (time-step) graphs, although hourly and daily graphs get them. With several graphs, some of them empty or with titles turned off, the annotation tables drift out of step with their graphs. The thresholds should follow the user's saved settings, and each readout should land on its own graph.

The calibration threshold properties on the control (hourly and monthly CV(RMSE) and NMBE, R², GOF) are plain auto-properties with no initialiser, so they start at 0. A host that never assigns them gets a zero limit. With a zero limit, a check like the NMBE one (value greater than threshold means OrangeRed) turns red on any positive bias. The user's settings store now holds these limits with ASHRAE Guideline 14 defaults, for example 30 for hourly CV(RMSE). The simplest fix is to initialise each property from the matching settings entry and keep the setters, so a host that does assign values still overrides them. I prefer this to reading the settings at each comparison, because an explicit host value would then be ignored.

The NMBE colouring compares the signed NMBE against the threshold. A bias of -50% against a 10% limit therefore reads green, which is wrong, because NMBE is a bias in either direction. I want to compare its absolute value, so that both large over-prediction and large under-prediction fail. An NMBE of exactly the threshold stays green, since the test remains strictly greater-than.

The DST marker block only accepts Hourly and Daily frequencies. Time-step data is finer than hourly, so the clock change matters at least as much there, and those graphs should get the markers too. I am adding FrequencyType.TimeStep to the condition. Monthly and coarser frequencies still leave the markers hidden.

The annotation loop walks PeAnnotation.Table.Working through a block of tables for each graph, using relative increments. A graph with plots adds two, and an empty graph adds one. The comment claims this covers the last slot of the block, but the block is four tables when graph titles are shown and three without them. Stepping by a fixed amount whatever DisplayGraphTitles is set to, and by a different amount for empty graphs, can leave later graphs pointing at the wrong tables. That is probably why the readouts end up on the wrong graph. Within a populated graph, I will step on by two, past the spare table, to reach the crosshair readout table, which is the block's last. At the end of each graph I will set Working absolutely to (index + 1) times the block size, found through MyGraphSet.MyGraphs.IndexOf. An absolute position cannot carry errors forward from one graph to the next, so an empty graph or a title toggle no longer shifts its successors. The loop still resets Working to 0 afterwards. The setup code that builds these tables probably needs a look, to confirm the four- and three-table layout and which slot is the readout.

Tests should drive a hosted control. A fresh control should report the settings' threshold values, and a host-assigned value should survive. A negative NMBE beyond the limit should colour OrangeRed. A time-step graph whose range includes DstStart or DstEnd should show the markers. With several graphs, including an empty one, and titles both on and off, each graph's crosshair readout should land in its own table. Because these tests touch the shared unit settings and WinForms, they must run outside the parallel collections.